In offline mode, building a sale's stock-out details wipes the bill's tag amount, so the total reads zero. Each line's price is also copied from stock without rounding. The offline bill should keep its tag amount and carry rounded line prices, in line with normal sales.

Right now `NewGsDetailOffLine` does four things in order. It calls `NewGsDetail(list)`, clears `vo.DetailList`, then sets `vo.TagAmt` to 0 before looping over `vo.gsDetailList` to build `StoIoDetail` rows. The loop only touches the detail list, stock quantities and prices, and nothing in it puts a tag amount back. `NewGsDetail` probably works out the tag amount, and that still needs a check. If it does, zeroing afterwards throws that value away, and the offline bill ends up with a tag amount of zero. I'll drop the reset. I keep the clear of `DetailList`, since the loop rebuilds it. I'll also fetch the VO straight from `Singleton<PosContext>.Instance`, because the `ctx` local is used for nothing else.

The line price is taken straight from `stock.Price`, so the detail can carry more precision than the rest of the bill. I'll wrap it in `BizMathUtil.Round` rather than reach for a plain math round, so the rounding follows the project's shared business rule.

When `stock` is null, the price stays untouched as before. A test should check two things after an offline call: that `TagAmt` equals the value `NewGsDetail` left behind, and that each detail's price is the rounded stock price.